A single tap on the D-pad moves the grid cursor two cells instead of one, and in the menu a single tap skips past the neighbouring entry. That makes precise placement on the song grid and menu navigation frustrating. A tap should move exactly one cell or one menu entry. Holding a direction should keep its current feel: after the first step, it repeats about every 20 frames on the grid and every 30 frames in the menu. The descriptions of the key-repeat behaviour should match what the code actually does.

Two separate paths can move the cursor on the grid. `analogMove` reads the selected pad and, while `analogCursX` or `analogCursY` is still 0, moves `cursX` or `cursY` straight away and calls `stopAlert`. After that it increments the frame counters and moves again whenever a counter passes ±20. In `UpdateInput`, once `menuDisplay` is false, `analogMove()` runs and is immediately followed by the press-edge checks on `wekdfsd.DPad.Left` and the other directions, which move the cursor too. A comment there already admits that both can move the cursor on the first frame of a press. That is the double step. The menu has the same shape: `analogMoveMenu` moves `currentMenuPos` while `analogCursY` is 0, and the menu's own press-edge checks move it again.

There are two possible fixes. I could make the first frame belong to the key-repeat routine and drop the edge checks, or I could keep the edge checks and drop the immediate move from the repeat routines. I prefer the second. The edge checks in `UpdateInput` are probably where the grid's scrolling and wrapping around `offset` are handled, and a plain `cursX--` in `analogMove` knows nothing about that. Keeping the edge checks as the single owner of the first move keeps that logic in one place. The repeat routines then do only their job: counting a hold and firing later steps. So I am removing the `analogCursX == 0` / `analogCursY == 0` blocks from `analogMove`, and the `analogCursY == 0` block from `analogMoveMenu`.

The counters themselves stay as they are. On the first held frame the counter still becomes ±1. Releasing both buttons on an axis still resets it to 0, and passing ±20 (30 in the menu) still moves and restarts the count at ±1. So a hold still gives one move on the press frame, the next move after the counter crosses the threshold, and a steady repeat after that. Holding opposite directions on the same axis leaves the counter where it was, which is unchanged behaviour.

One thing I need to check is `stopAlert`. The removed grid moves called it, but the grid's counter increments do not. If the grid edge checks in `UpdateInput` do not call `stopAlert`, a tap would stop clearing the alert, and I would have to add that call there. In the menu this is not a concern, because `analogMoveMenu` already calls `stopAlert` on every held frame when it changes `analogCursY`.

The documentation should follow the code. The summary of `analogMove` should say that the first move comes from the press-edge checks in `UpdateInput`. The comment about releasing an axis should say that the next hold counts from the start, not that the next press moves immediately. The `analogMoveMenu` summary should say that the menu's edge checks make the first move. The comment in `UpdateInput` about both paths moving on the first frame can go, since it will no longer be true.

A test should drive frames through the game. Pressing right from `cursX` 3 should give 4, and pressing down should move `cursY` by exactly one. Holding left for 20 frames should move only once, and the 21st held frame should move a second time, which pins the repeat timing. It is also worth checking that taps across the grid edges still scroll and wrap through `offset` correctly, since that is the path that now owns the first move. A similar tap-and-hold check on `currentMenuPos` would cover the menu.